The throttle settings page has three problems. When the first assigned axis row is mapped to the same machine axis as the throttle, validation accepts it, although the same clash on later rows is reported as a duplicate. The throttle invert checkbox can show a value that does not match the invert state the dialog has stored for that channel. The throttle values read earlier can carry into the deadband reads that follow. Each problem can save or show wrong settings, so all three need fixing.

The duplicate check against the throttle sits inside the branch guarded by nLastChannel != -1. Because of that, it only runs for rows after the pass's reference row. The row that becomes the reference, where nLastChannel is still -1 and m_nChannelIndexes[i] is not -1 with i < m_nAxisCount, is never compared with ThrottleComboBox.SelectedIndex - 1. So a clash on the first assigned axis gets through. I'll make the same comparison at the point where the reference is taken, guarded by SelectedIndex > 0 as the existing check is. It should use the same ID_DUPLICATES_TEXT prompt and set the error on the Axis0–Axis3 combo box that matches i, then return false before nLastChannel is assigned. I'll also update the comment on the existing check so it points to the new one. A test should map Axis0 to the same machine axis as the throttle and expect failure, with the error on Axis0ComboBox. A throttle of "none" (index 0) should still pass.

For the invert checkbox, m_bInvert[nChan] is only set from bThrottleMotion inside nested conditions. The checkbox, though, is set from bThrottleMotion no matter what. When those conditions fail, the control shows the local value instead of the stored one. Binding the checkbox to m_bInvert[nChan] keeps what the user sees the same as what gets saved.

After the throttle limits are copied into m_dMaxThrottle and m_dMinThrottle, the locals dMaxThrottle and dMinThrottle stay as they are. The deadband reads follow right after, and they probably reuse these locals. If a read fails, the old throttle value would be left in place. Setting both to 0 once they are saved keeps that from happening. I still need to check how the deadband code uses them, to confirm that 0 is the right neutral value.